Logging in to the forum fails for anyone whose username or password contains characters such as '&', '=', '+' or '%'. The credentials are sent as form fields without escaping, so those characters break the request. Separately, when a posted request fails at the network level (timeout, connection dropped, server error), the app gives no feedback and the progress bar stays on screen. Users need to be able to log in with any credentials, and failed requests should hide the progress indicator and show a readable error.

In CheckLoginInfo the login body is built with string.Concat, and _ccfUsername and _ccfPassword go in raw next to "&vb_login_username=" and "&vb_login_password=". An '&' in a password starts a new field, and '+' or '%' get decoded by the server as a space or an escape. I'll pass both values through our HttpUtility.UrlEncode helper. It now wraps Uri.EscapeDataString directly. Before, it also turned characters into HTML entities, which was wrong for a password. Other callers are moving to the same helper for post bodies and navigation queries, so login should use it too.

In the post-callback path, request.EndGetResponse throws when the request fails, for example with a WebException on a timeout or a non-success status. That throw currently escapes the async callback, so HideProgressBar never runs and the caller's action is never invoked. I'll wrap the response handling in try/catch. The success path stays as it is: read the Location header, read the body only when there is no redirect, then dispatch to the UI thread. In the catch I'll dispatch too, hide the progress bar, and call AlertHelper.Alert with "出现错误：" plus ex.Message for 2000 ms. I won't call action on failure, because callers treat a non-empty http value as success and have no error contract.

Tests should cover logging in with a password that contains '&', '=' and '+', and a simulated network failure. The failure test should check that the progress bar hides and the alert appears.